Paying for an order through Tenpay does not work properly. The order's product summary never shows up as the order note on Tenpay's side, because it is sent in the wrong request field. The product links in that summary also get the wrong class. And when the order id is invalid, the page shows an error but keeps on building a payment request anyway. Checkout should hand Tenpay a correct request, or stop cleanly when the order id is bad.

When `id <= 0`, the page calls `webconfigpage.Show_Msg("参数无效！")` and then falls through. It goes on to read `MT_Cart` and build the request from a bad order id. I can't assume Show_Msg ends the response, so I'll return right after it. That is simpler than wrapping the rest of the method in an else.

The product summary loop builds one link per cart item. Each link's classid comes from `select top 1 classID from MT_Pro where id=...`. The product key column in MT_Pro is `pro_id`, so the where clause has to use it. Otherwise the lookup fails, or `Convert.ToInt32` produces a wrong class. The Alipay checkout builds the same kind of link with the same query and needs the same column fix, so both payment pages stay consistent.

The bigger mistake is `reqHandler.setParameter("sign", "订单商品:" + attach)`. The comment says it is the product description, and `sign` is not the field for that. The value belongs in `attach`, which is also the name of the variable that holds it.

Tests should check three things. An invalid `v_oid` produces only the message, with no Tenpay redirect. A real cart gives a request URL that carries the summary under `attach`. Each summary link carries the product's top classID.